Copying the fretboard graph to the clipboard does not work under Mono. When another program, or this one, asks for the image, it is missing or unreadable. Copying the graph, with or without a transparent background, should give a usable image on Mono as well as on Windows.

Right now the copy method builds the bitmap with CreateGraphImage(this.BackColor), optionally calls MakeTransparent on the background colour, and passes it to Clipboard.SetImage, all inside a using block. The bitmap is therefore disposed as soon as SetImage returns. On Windows that is fine because the data is copied at once. Mono's clipboard probably keeps a reference to the Bitmap and renders it only when a consumer requests it, so by then it has already been disposed. The fix is to leave the bitmap undisposed, with a comment explaining why. Copying into a second bitmap would not help, since that copy would need the same lifetime.

Each copy now leaks one bitmap until the garbage collector collects it. That is acceptable for a user-driven action. Mono also gives no image back to the process that set it, so the chord preview that reads the clipboard needs a fallback that draws the graph directly. A test should check that a copy followed by a paste from another client yields a valid image, including with a transparent background.